The chart layer that serves both scatter and bubble charts tracks the X, Y and Z data columns in local variables called `type`, `type2` and `type3`. That happens twice: once when validating the data, and once when mapping column indices back to real row or column numbers. The names suggest chart or data types, not column indices, so the range checks and remapping are hard to read and easy to get wrong. Please make these locals say which axis column they hold. Behaviour should stay exactly as it is today.

Two methods in this layer handle the same trio of values. `ValidateDataForChart` asks the `IChartDataFilter` for the filtered position of each configured column. For scatter it uses `ColumnX` and `ColumnY` and sets the third value to 0. For bubble it uses `ColumnX`, `ColumnY` and `ColumnZ`. It then marks `dataIsValid` false if any value is -1 or is greater than or equal to `GetColumnCount()`. The second method reads the raw appearance column numbers, setting the third to -1 for scatter. It remaps any column that `IsColumnIncluded` reports as excluded, using `GetRealRowNumber` when rows and columns are swapped and `GetRealColumnNumber` otherwise. It then writes the results back. Scatter goes through the `columnXVar`/`columnYVar` fields, and bubble goes through the `ColumnX`/`ColumnY`/`ColumnZ` properties.

The trouble is only the names. `type`, `type2` and `type3` read like enum or type codes, but each one holds a column index for a specific axis. With those names, a swapped pair in the long `if` condition or in the write-back block would be hard to spot. The comments already talk about the "Z column", so the code and its own comments use different words for the same thing.

I'm renaming them to `columnX`, `columnY` and `columnZ`, matching the appearance property names they are read from and written to. That makes each assignment look like it should: `bubbleChartAppearance.ColumnZ = columnZ`. I considered pulling the X/Y/Z triple into a small struct, or a helper shared by both methods. The two methods use different sentinels for the missing scatter Z (0 in validation, -1 in the remapping), so a shared helper would have to take that difference as a parameter and would blur it. An array indexed 0–2 would lose the axis meaning this change is meant to add. Plain renamed locals are the smallest change that fixes readability.

The sentinels are the edge case to watch. In validation the scatter Z stays 0, and in the remapping it stays -1, along with the existing comments that explain each. Every comparison stays as it is: the `>= numOfColumns` bounds, the `== -1` checks and the `IsColumnIncluded` guards. The swapped and unswapped branches keep calling the same row or column lookup for each axis. I won't reorder the conditions or merge the branches while I'm there. Any question about how the -1 scatter Z flows through `IsColumnIncluded` is a separate concern, and this change leaves that path exactly as it is.

The locals are method-scoped and declared separately in each method, so nothing outside this file refers to them. I need to rename every use in both declarations, both appearance branches, both remapping branches and the write-back. A missed occurrence would fail to compile, so the compiler will catch any I miss. The new names don't clash with the `ColumnX` and `ColumnY` properties, because those are always accessed through an appearance instance.

Since behaviour must not change, tests should pin down the current results rather than anything new. Validation should still mark data invalid when a configured X, Y or Z column is filtered away or is at or beyond the column count. It should still accept a scatter chart with no Z. The remapping should produce the same real indices in both the swapped and unswapped cases. Scatter should still update only X and Y, and bubble should update all three. If existing tests cover these paths they should pass unchanged, and if not, these are the cases worth adding.